The device-selection code refers to master-data attributes, product groups and input enums by names that are inconsistent and often cryptic. The ET200SP starter is called one thing in its device data class and something else in its filter. Attribute names like SO3_0121, SchnappStromII, MotorAmpsMin or Conn3RV give no hint of their meaning. "Not set" is spelled Undefined, Empty, EmptyItem or Undetected depending on the enum. Each concept should have one readable, consistent name everywhere it is used, so the selection code can be read and maintained. Device selection results must not change.

In the ET200SP starter device data class, the constructor passes PmdProductGroup.MotorStarterET200SP to the base. The starter filter, however, sets its ProductGroup and its DeviceFilterLog to PmdProductGroup.ET200SP. The rated-current name lookup returns PmdName.MotorAmpsMin when temperature-dependent current is off, or when the temperature is at most 40. Otherwise it defers to the base class. GetOverloadCurrentMax reads PmdName.MotorAmpsMax. The temperature and fan helpers skip their table lookup when mountingPosition is MountingPosition.Undefined or startType is StartType.Undefined. They pick the direct or reverse tables by comparing against StartType.DirectStarting.

None of this is wrong in behaviour. The problem is naming. The same idea, the overload current range, is MotorAmpsMin/Max here, CurrentMin/Max in the 3RV data and SO3_0122/SO3_0121 in the 3VA data. The ET200SP family has two product-group names depending on which class is read. The plan is to move the enums to one vocabulary: OverloadCurrentMin and OverloadCurrentMax for the current range, PmdET200SPStarter for the starter group, None for the unset member of MountingPosition and StartType, and Direct instead of DirectStarting.

I am renaming the members outright rather than adding aliases or marking the old names obsolete. Aliases would keep both vocabularies alive, which is exactly what makes this code hard to read. Renaming across every user at once lets the compiler find each place I miss. Because the old names disappear, any leftover reference in a file I don't edit turns into a build error instead of slipping through silently.

The risky part is how PmdName and PmdProductGroup values reach the master data. If the lookup uses the enum member name as the attribute key, a rename changes which column is read. If it uses a description attribute or the numeric value, it does not. This still needs a look before I trust the rename. The same goes for ET200SP: the filter and the device data now share one product-group member. I need to confirm that this member maps to the data source the starter devices actually live in, probably the one the filter already used. GetDescription on the group also feeds IecET200SPStarterFilter.ET200SPName, so its description text must stay what the UI expects. The conditions themselves stay as they are: the <= 40 temperature bound, the CurrentsForMaxTemperature.Last() and MaximumCurrentForFanRequirement limits, the MaximumAltitude check, and the fallback value of -1000.

Callers that build HybridStarterFilterInputArgs or pass MountingPosition and StartType need updating, and so do the 3RV and 3VA data classes and the starter filter. Tests should pin down that the overload current range for a known ET200SP order number is the same before and after. They should also check that GetMaximumTemperature returns -1000 for the None mounting position and start type, that Direct selects the direct tables while any other start type selects the reverse ones, and that the starter filter still returns the same order numbers for a fixed input.